The classification test classes each build their own temporary SQLite database from the schema script and delete it afterwards, repeating the same setup and teardown. They should use the shared test database fixture the way the other database tests do, so the setup lives in one place.

Right now ClassificationTests makes a temp file path with a GUID, points ClassificationDB.ConnectionString at it, and runs BaseDeTest.Sql through BaseDB.Execute, asserting that it succeeds. Its Dispose clears the SQLite connection pools and deletes the file. ClassificationUtilTests does nearly the same thing, except it doesn't assert the Execute result. BaseDeTest already holds the SQL, so it is the natural base class. I'll derive both classes from it and have each constructor only assign ClassificationDB.ConnectionString = Connexion. That is the smallest per-class code and it keeps the pool-clearing and deletion in one spot.

I'm assuming BaseDeTest builds the database and exposes Connexion in its constructor, and that it owns the disposal with pool clearing and file deletion. I should check this so nothing leaks and a locked file doesn't break cleanup. I'll leave [Collection("ClassificationDB")] in place because the static connection string is shared and the classes must not run in parallel. The existing Facts should pass unchanged against the fixture database. I'll also tidy the comment in the solution-chemistry test file that says those tests wait for ChimPackDB.